This locker form does not build. It asks IxraFen.General.Message.MessageType for YesNo and Info, and neither exists. The question "locker number not found, add it?" and the notices "locker in use" and "locker number not found" should use message kinds that the library really has. The question must still show Yes/No buttons and still add the locker when the user answers Yes, and the file should stop importing namespaces it does not use.

The form calls Common.ShowMessage with IxraFen.General.Message.MessageType.YesNo when a typed locker number has no auto id. It uses MessageType.Info for the in-use and not-found notices. The library's MessageType enum only has Information, Success, Warning, Error, Question, QuestionYesNoCancel and OKCancel, so those member names do not compile. Question is the Yes/No kind and Information is the plain notice, so I map YesNo to Question and Info to Information. The existing test against DialogResult.OK still works, because the library's ShowMessage turns Yes into OK. I do not need to change that condition to check for Yes. Answering No leaves pAutoID unchanged and skips AddLocker. Other forms are being moved to the same names: Confirm and CONFIRM become Question, Normal becomes Information. This keeps the project consistent.

At the same time I remove the using directives for memdb, SeasonCommon, SeasonEditForm, SeasonExtend, SeasonGrid and IxraFen.General. Every Message reference here is fully qualified, so the IxraFen.General import is not needed. The others probably are not referenced either, but I still need to check each one once the file compiles. A test should show that an unknown locker number brings up a Yes/No box, that Yes adds the locker along with the remark, and that the notices use the Information kind.